The artist insert and delete methods in the data access layer keep temporary variables whose values are used only once: a parameter object in the insert and a row count in the delete. Make these methods shorter and easier to read while keeping their behaviour exactly as it is.

In the insert method I build a SqlParameter for @Name, mapping a null name to DBNull.Value, and put it in a local that I use only to add it to command.Parameters. The delete method already adds its @Id parameter inline, so the insert is simply inconsistent with it. The delete also stores the result of ExecuteNonQuery in res just to compare it with zero and set result to true. Neither local is used anywhere else, so both only add noise. I inline them instead of giving them better names, because they carry no meaning beyond the single expression they feed.

Behaviour must not change. The null-to-DBNull coalescing stays on the parameter value. The delete still reports true only when more than zero rows are affected. The try/finally around the command is left as it is. Existing tests should still pass. A test worth having checks that a null name inserts DBNull, and that deleting a missing id returns false while deleting an existing one returns true.